The Import Fund Files dialog has two path problems. When files are picked from a network share, the folder label shows a broken path, because the leading double backslash of the UNC path is collapsed. Opening the dialog with no saved file can also fail. Both should work.

In lstFiles_SelectedIndexChanged_1 I join lstFiles.Path and lstFiles.FileName with a backslash. I then replace every double backslash with a single one, which clears the doubled separator when Path already ends in one. That same replace also turns a UNC prefix like \\server\share into \server\share. So I keep the replace but put one backslash back in front when the joined text starts with a double backslash. Doing the replace on only the part after the prefix would also work, but this is a one-line fix. A path starting with three or more backslashes would come out a little differently, but that input is not realistic. lblFolder.Text is what later gets used as the chosen folder, so the label has to be exact.

In the load handler, Filename comes from ReadFile, and I test Filename.Length. If ReadFile can return null, that probably throws, so string.IsNullOrEmpty covers both null and empty. Tests should check a local path, a UNC path, a Path ending in a backslash, and a null ReadFile result.